On the Daily Gate In/Out inquiry screen, Filter and Print fill the grid's dataset on a background thread. Filter even reloads the table a second time after already loading it. The status label is also cleared from that worker thread. This can corrupt the bound grid or throw cross-thread errors. Both actions should load their data on the screen's own thread, and the label should reset once they finish.

Right now the filter handler calls OpenTable() directly. It then also starts OpenTable a second time through myDelegate.BeginInvoke, so the GATEPASS table bound to the grid gets refilled on a pool thread. Print does the same with CallRpt. Because CallRpt runs on a pool thread, the code after it that sets up rptObj (title, user id, and so on) can race with the fill of ContSum. OnCallBackFilter and OnCallBackPrint then set lblPrintInProcess.Text from the worker thread. I don't want a bound DataTable touched off the UI thread, and the second load on filter is plain waste. So filter keeps the single synchronous OpenTable() and clears the label right after it. Print calls CallRpt() inline and clears the label before the report object is configured.

I'm leaving the two callbacks in place, since something else may still use them. That needs a check. Their label update should go through BeginInvoke with a MethodInvoker so it runs on the form's thread. The trade-off is that the UI blocks while the work runs, which I accept over thread-safety bugs. The test should hook RowChanged on GATEPASS and assert that no row is changed from a thread other than the screen's. It should also keep checking that the label ends up empty and that the ContSum totals are right.